Bravery regeneration in the level is framerate-dependent and its tuning values have no clear unit, so the same settings recover bravery at different speeds on different machines. Regen speeds should mean bravery regained per second, and the level should keep a sensible standing-still recovery pace.

In PlayerStatusScript the regen loop adds regenSpeed times Time.deltaTime on each step. As the new comment there puts it, each step stands for 0.2 seconds. Time.deltaTime is only the length of the last frame, so how much each step gains depends on frame rate, and the regenSpeed fields have no real unit. The fix is to scale each band by 0.2 instead, so the values read as bravery per second. The clamp to maxBravery and the early return at max stay as they are. All five bands need the same treatment.

The level setup currently sets every band to 5. Read as per second, 5 would be far faster than the pace players get now. At typical frame rates the current effective rate is probably well under 1 per second, so I'm setting all bands to 0.5 and adding a comment that this is per second while standing still. The regen test's lower bound of 0.01 was loose enough to pass almost anything. It should now expect about a second's worth of gain, somewhere between half of aboveFourty and the full aboveFourty, to pin down the per-second meaning.